The network test for a game in progress has two problems. First, running the test suite can crash the whole process: when several tests open windows at the same time, libgdiplus segfaults while a form is being created. Second, the check that a late client is turned away is ambiguous. The server is set up for exactly two players and two have joined, so the rejection might only mean the server is full. The test should prove that a client is refused because the game has already started, even when a player slot is still free.

Right now the test shows the server form and connects two clients without changing the player count. Each client asserts that `recibirConfiguracionServidor().MaxJugadores` is 2, which is probably the form's default. After both join and `buttonEmpezar` is clicked, a third `TcpClient` sends a `Cliente` and expects index -1. With two slots and two players, that -1 is explained by capacity alone, so the test would still pass if the start-of-game check were broken. To make the game-in-progress state the only reason for rejection, I set `servidor.textBoxJugadores.Text` to "3" right after `Show()`, before any client connects. The configuration the clients receive then carries 3, so each per-client assertion changes to expect 3. I also reword the comment so it says the rejection is due to the running game. The rest of the flow, including waiting for two rows in `tablaClientes`, stays the same.

For the crash, the failure is inside libgdiplus (`GdipMeasureString`) when forms are built concurrently, so I can't fix it in my own code. Locking around each form would mean touching every test that creates windows. An assembly-level `CollectionBehavior(DisableTestParallelization = true)` is simpler and covers all test classes at once. The cost is a slower suite, which is acceptable.